The neuray document manager reads the project from the undo/redo data provider. The other renderer mappers follow the animated copy of the document. As a result, the neuray renderer can map a different project state than the rest of the renderer sees. The neuray mapping should follow the animated project, so that model sets, scenes and their instances match what the mappers and views expect.

Today NeurayDocumentManager takes an IUndoRedoDataProvider in its constructor and keeps it as dataProvider. It uses it, with the transactor, the DocumentToNeurayBuilder, the map updater and the document mapper, to write every model set and scene of the project's worlds into the renderer. The mappers, though, follow the animated project, which is the copy of the document that animation produces. Reading the undo/redo project means the neuray mapping can drift from that copy whenever animation changes state. So I switch the field and the constructor parameter to IAnimationDataProvider. Adding a second provider would leave two sources of truth, so I do not. I also rewrite the summary to say it is the animated project's worlds that get written.

Whatever constructs the manager, probably a context that provides services, has to resolve IAnimationDataProvider now. That still needs a look. The uses of dataProvider further down the class probably need no change if both interfaces expose the project the same way, but I should check that too. The new neuray mapping tests build their document context on the animation test document context. They should pin down that a view mapped from the animation currents sees the instances of the current model set and scene.